When the reset batch's replies are checked, the OK and error packet headers are compared against the raw bytes 0xFF and 0x00. The code should name these packet kinds instead, so that the connection-reset check reads clearly and matches how other protocol code identifies packet types.

Right now, when MyAnschluss checks each reply in the reset batch (COM_RESET_CONNECTION, SET NAMES, COM_INIT_DB), it tests the first byte against the bare literals 0xFF and 0x00. If the byte is 0xFF it throws Gescheitert with the parsed server error. If the reply is empty or its first byte is not 0x00, it throws MyFehler.Unlesbar. The logic is fine. The problem is that the magic numbers hide the intent, and the same check is repeated elsewhere. The handshake path in MyAnmeldung is being moved to a named constant (MyKommandos.Fehler) at the same time.

I plan to use MyPakete.Err and MyPakete.Ok here. MyPakete already owns LiesFehler, which keeps the header names next to the packet parsing. I'm keeping the behaviour exactly the same, including the empty-reply case and the order of the two tests. I still need to confirm that Err and Ok really equal 0xFF and 0x00, and probably that MyKommandos.Fehler matches Err. Existing tests should still pass: one where an error packet at each position produces Gescheitert naming that step, and one where an empty reply or an unexpected first byte produces Unlesbar.